In ShopHands, the comment above OpenPurchase says it raises the quantity to n and buys. It only steps up to the shelf item, interacts and returns the purchase panel. Buy has no comment at all. Anyone reading or reusing these test helpers is misled about which one buys. The comments should say what each helper actually does.

OpenPurchase finds the item with OnShelf and calls PlayerHands.StepUpTo on its transform at 1.4f. It then interacts and returns the UI_Purchase_New2 panel from PlayerHands.WaitForPanel. It takes no n, so it cannot raise a quantity. The comment above it belongs to Buy, which opens the panel through OpenPurchase and then does the buying. The text most likely went stale when the opening step was split out of Buy.

I will rewrite OpenPurchase's comment to say it steps up from in front of the item, interacts, and leaves the purchase panel open. I will move the quantity-and-buy description onto Buy. Code does not change, so no test is needed. The test helper comments elsewhere are being tidied in the same sweep, so these should match their style: present tense, saying what the helper does.